IGES entity 228 records whose lists run past the first line are miscounted in the counting pass. That pass reads the counts from only the first 64 columns, while the later pass reads the full record. Both passes should take the counts from the complete record, so they agree on records that span several lines.

For entity 228, the counting pass takes only `str.Substring( i, 64 )`, the first record line, and pulls `b` from field 2. It then reads the second count at field `3 + b`. When `b` is large enough that the first list spills onto a continuation line, that field is not in the 64 columns at all. So the count is wrong or the read fails, and it disagrees with the later pass, which already calls `StdMethoden.Zeile_auslesen` with the 7-character pointer at `i + 65`.

I'll have the counting pass fetch the full record the same way the second pass does, using `Zeile_auslesen( str.Substring( i + 65, 7 ), str )`. I'll also reword the comments, since the second pass is no longer "unlike" the first. I'd rather reuse the existing helper than widen the substring, because a record's length isn't fixed. A test should use a 228 record with a first list long enough to wrap and check that both passes produce the same counts. It should also check that a single-line record still works.